The expressions command finds the part and reports a missing part by itself, instead of relying on the shared expression-gathering code, which already accepts a part name. The command should resolve parts, and fail on parts that are not open, the same way as that shared path, so errors stay consistent.

Right now Execute calls findPart(partfile), throws NoSuchPartException when the result is null, and passes the Part to doExpressions, which calls getAllExpressions(part). So this command has its own lookup and null check in front of a helper that probably also offers an overload taking the part name. I want doExpressions to take the partfile string and call getAllExpressions(partfile), with Execute just passing partfile through. The lookup then happens in one place. I prefer this to keeping the local null check, because two lookups can drift apart in behaviour and in the errors they report.

I still need to confirm that the string overload also falls back to the work part when no part= is given, and that it throws for a part that is not open, probably with NoSuchPartException. I will update the comment in Execute to say so. The body of the expressions loop stays the same. A test should cover three cases: no part option, which should list the work part's expressions; an open part given by name; and a name that is not open, which should raise an error rather than produce empty output.